On the inventory opening-balance page, typing a non-numeric value shows the "invalid data type" alert but leaves the bad text in the row. Also, when an existing stock record is updated, its on-hand quantity is not set to the entered opening quantity. Both should behave correctly so stock figures stay accurate.

When the float conversion of a cell fails, the catch block alerts the user and sets bBadValue, but DT.Rows[0][n] keeps whatever value it had before. So the rejected input can survive in the row and later reach the save path. I'll set the cell to System.DBNull.Value inside the catch, next to the existing alert. The later NullIfEmpty handling probably treats DBNull as empty, but that still needs a look.

In the update branch, when myint1==1 and a matching 仓储库存_物料数量 row exists, @Quantity is bound to DT.Rows[0]["现有数量"]. On this page the user enters 期初数量. Binding to 现有数量 likely writes back a stale value or nothing. I'll bind @Quantity to 期初数量 and leave @AuxQuantity on 辅助数量. I still need to check that the else branch binds the same way. A test should enter an invalid value and confirm the cell ends up empty. It should also update an existing material, batch and depot record and confirm 现有数量 equals the entered 期初数量.